Encounters and scripted cut-scenes are cued during the trek, but the game never plays them. A battle trigger prints a message and the trek resumes as if the party fled. A cut-scene trigger prints a message and the trek resumes. Script sound cues are only logged. The game should actually fight cued battles and play cued cut-scenes on their own stage in place of the trek's world. That means the combatants, spell effects, damage numbers, missiles, target ring and aim marker, the combat GUI, the combat pause menu with flee, and the post-battle screen. Afterwards the game should return cleanly to the trek. Until then, the core gameplay loop cannot be played in the game.

Today the root steps the session each tick and switches on the result. On `SessionStep.BattleCued` it calls `trek.BeginBattle()`, prints that the battle isn't fought yet, and calls `trek.Resume(fled: true)`. Cut-scenes get the same treatment. Meanwhile `BeginTrek` parents a `SpellFxView` built with a null particle source and a lookup that answers null, a `CombatNumbersView` and a `MissileView` under the world, so they wait for a battle that never comes. `Cue(ScriptCue)` only prints. Input goes to `_trek.Press`, and the stick's situation only knows menus versus trek.

The session is now taking ownership of battles and cut-scenes. It holds `Battle`, `CutScene` and a `Stage` zone, and its `Step` takes delegates for the bodies' and actors' motions plus a spell-fx host. So the root's job shrinks to building views over whatever the session is running. I'd rather keep orchestration in the session and keep the root a pure view layer. The alternative is to keep calling `trek.BeginBattle` from the root and drive the battle here, but that would duplicate the session's logic. I'll pass `_combatants.GetValueOrDefault(c)?.Motion!` and the actor equivalent, so a body without a view yields null. The session's contract tolerates that.

For the views, I'll put everything under a single `Stage` Node3D in the world. It holds its own `ChunkStreamerView` over the stage zone's chunks, and for battles also the fx, numbers, missile, ring and aim views. Tearing down is then one `QueueFree` plus nulling the fields and clearing the combatant and actor dictionaries. While staged, the trek's chunks, hero and HUD are hidden. The camera follows the battle's or scene's camera. The conversation view is pointed at the scene's box and later restored to the trek's box, with visibility restored from `_trek.Conversation`. The orphan fx views in `BeginTrek` go away.

Sync needs care. Combatants can leave the battle or be freed and fade out. A view should stay until `Freed && Fading == 0`, or until the body is no longer in `battle.Combatants`. New bodies get a view lazily. I'll snapshot both collections with `ToList` before mutating the dictionary. Cut-scene actors only accumulate, so I only add views for them. The camera sync, chunk fade, billboard facing and scene drawing are shared between battle and cut-scene, so they go into a helper that returns the eye position for the ring and fx. The trek's backdrop, sounds and sync now run only on the non-staged steps. On `CombatOver` or `CutSceneOver` I unstage first. `End` must also unstage if a stage is still up. The fx view is cleared before its stage is freed, so no lingering spell state points at dead views.

Other pieces follow. The root implements `ICombatHost`, and `Show(Battle)` sets `battle.Host = this`. That routes numbers, missiles and spell visual start and end cues to the views, all null-guarded because a cue could arrive after unstaging. `Transition` gains `PauseBattle`, which opens the combat pause with `CombatPause.For(battle)` and takes effect only while a battle exists, and `PostBattle`, which opens the spoils screen. Closing the pause with `Close` or `Flee` now reports back through `_session.MenuClosed`. Input goes through `_session.Press`. The stick reads as menus during a cut-scene and as combat mode during a battle. Script `SoundCue`s play through `ScriptSounds.For` on the game's sounds.

A test should pin down the following. Stepping into a cued battle builds one combatant view per live body. A freed body's view disappears only once its fade reaches zero. After `CombatOver` the stage node is gone, the trek's chunks, hero and HUD are visible again, and the camera follows the trek. Flee from the combat pause reaches the session. A cut-scene swaps the conversation box and restores it afterwards.